The shop scene's hint UI misbehaves in three ways. The gameplay tooltip bar's inner object has the same name as the floating tooltip prefab, so anything that looks objects up by name can pick the wrong one. The floating tooltip's text and icon take raycasts, so a tooltip appearing under the pointer can steal hover from the thing that summoned it. The shop navigation hints are wired to at most one drawer, and only to one that is active, so the other drawers never count. Each drawer should count, and hovering should stay stable.

In the gameplay tooltip build, the bar's child that holds Text_Tooltips is created as "Tooltip". A few lines later the floating tooltip prefab is also created as "Tooltip", and its instances become "Tooltip(Clone)". Any name-based lookup of "Tooltip" can therefore land on either object. I'll rename the bar's child to "TooltipBar". GameplayTooltipHandler gets the object through its tooltipObj field, not by name, so the rename shouldn't affect it. I still need to check other scene builders and tests for lookups of the old name.

For the floating tooltip, the Tooltip component gets its text and an Icon Image, and both keep the default raycastTarget. The TooltipHandler spawns the tooltip near the pointer, so these graphics can sit on top of the hovered element, take the pointer, and make the hint flicker or vanish. The bar's own text already sets raycastTarget to false. I'll do the same for text_Tooltip and the icon. That means building the icon and the Tooltip as locals first, so I can reach both and pass the same component to the TooltipHandler, rather than fetching it back with GetComponent.

The ShopNavigationTooltipHandler currently gets a drawers array built from a single FindObjectOfType<DrawerToggleHandler>() call. That call returns only one drawer and ignores inactive ones, so a drawer that starts disabled, or any second drawer, is missed. FindObjectsOfType<DrawerToggleHandler>(true) returns every drawer, including inactive ones. It returns an empty array when there are none, so the null check can go. A drawer that is only built after this method runs would still be missed, so the build order needs a look.

Tests should pin down three things. Hovering a hint target activates the object named "TooltipBar" and fills Text_Tooltips. Hovering something with a tooltip spawns "Tooltip(Clone)" with the expected text, and hover stays with the original target. The navigation handler's drawers array contains every DrawerToggleHandler in the scene, including inactive ones.